The Save and Load buttons on the filter grids each repeat the same routine: open a file dialog with an xml filter, hand the chosen name on to save or load, and report any exception. This happens in the trace view and in two other views with profile filter grids. That is six near-identical handlers that can drift apart. One shared routine should do this, with the same behaviour for every button.

Right now SaveFilter_Click and LoadFilter_Click in TraceView each build their own SaveFileDialog or OpenFileDialog and set the "trace filter files (*.xml)|*.xml" filter. If ShowDialog returns OK they call SaveFilter or LoadFilter with the chosen name, and any exception goes to MainForm.ReportException. Two other views have themedButtonSaveFilter_Click and themedButtonLoadFilter_Click handlers that are copies of this with a "profile filter files" filter. Only the dialog type, the filter string and the callback differ. So I'll write one internal static helper on TraceView that takes a FileDialog, the filter text and an Action<string>, and does the try, the ShowDialog check and the report in one place. Open and save dialogs share the FileDialog base, which has Filter and FileName. The existing SaveFilter and LoadFilter methods take a string, so they can be passed directly as the callback.

Behaviour has to stay the same. If the user cancels, nothing is called. An exception thrown by the callback is still caught and reported, because the call happens inside the try. Each view keeps its own filter text. I'm not adding disposal of the dialog, since the current handlers don't dispose theirs either. A test should check that the callback runs only when the dialog returns OK, and that exceptions thrown inside it reach ReportException.